The audio graph filter's "min" and "max" options are declared with both their lower and upper bounds at int.MinValue. That leaves an empty or nonsensical range, so the defaults of -1 and 1 and any sensible user value fall outside it. The options should accept values across the full integer range.

In the audio filter's option definitions, "min" and "max" are built as OptionDefFloat with defaults of -1 and 1 and ConstFlags1. The last two arguments are probably the allowed lower and upper limits. Both are int.MinValue, so the upper limit equals the lower one. The default 1 for "max" is then above the upper limit, and so is the default -1 for "min". Any validation or UI that respects the range would reject or clamp these values. The comment above says the graph covers -1 to 1 by default, which confirms the defaults are intended. It is the upper bound that is wrong, and it is probably a copy slip.

The fix is to set the upper bound to int.MaxValue for both options and keep the lower bound at int.MinValue, the defaults and the flags as they are. I considered narrowing the range to something like -1..1. I don't, because that would stop users from graphing scaled signals. The other option definitions in this file may have the same slip and still need a look. A test should check that "min" and "max" report a lower limit below their default and an upper limit above it, and that user values such as -2 and 2 pass validation.